Three tests for following references in a loaded UEF database are near copies of each other. One follows a reference on a later row, one checks a subnet with no net ID, and one checks an array value that runs past a blank line. Each repeats the same setup, load and assertion, and differs only in how the fixture text is altered, the node path and the property name. I want them folded into one data-driven test that keeps all three scenarios and assertions, so that adding a new reference-path case is a single line.

Today each of the three tests builds a `DatabaseManager` on the UI thread and writes `Uef + TxSignals` to a file. Two of them first alter the text with a `Replace`. Each then asserts that `Load` succeeds and that `getReferencePath(..., 1)` returns "Signals", "Gear". The only things that vary are the replacement, the path below `Subnets` (`$01\Virtual Devices\VD1\Tx Signals`, `0\Virtual Devices\VD1\Tx Signals`, or `$01\Virtual Devices\VD1`) and the property (`TxSignalID` or `VirtualDeviceTxSignals`). The expected result is the same in all three.

I turn this into a single `[Theory]` that takes `from`, `to`, `path` and `property`, with one `InlineData` row per old test. The plain case has no replacement, so I pass "\n" for both `from` and `to`, which leaves the text unchanged. This keeps one code path instead of a nullable or optional replacement. The no-net-ID case replaces "DeviceInterfaceNetID = $01\n" with an empty string, and its path starts at `0`. The array case inserts `VirtualDeviceTxSignals = 101,\n\n102\n` after the `VirtualDeviceName` line. The rows must reproduce the old inputs exactly, so I check each string against the old `Replace` calls. I also move the short explanations carried by the old method names into a comment above the theory.

The old tests wrote to three separate files: tx.uef, nonetid.uef and array.uef. The theory always writes tx.uef. Whether that is fine depends on how `Write` chooses its directory and whether theory rows can share or overwrite a file. I still need to look at that helper. If rows could collide, I would add a file name as a parameter. The database name comes from `Name(...)` of the written path, so it would also be the same for every row. That seems fine as long as each row uses a fresh manager, which it does.

No production code changes. The test should still pin down the same three behaviours: a reference is resolved when it appears on a later row, a subnet without its optional net ID is kept under index `0`, and an array value continues past a blank line. In each case the result is the "Signals", "Gear" reference path.